The key list built in this operation skips ELBETOProprietaryEncryptionKey5, even though it includes the debit and encryption key pair for every neighbouring slot. A code comment admits it differs from ConfigureCard for this one key. The list should include the full set of key pairs so it matches what ConfigureCard uses.

Right now this block adds keys to the list in pairs using OIDFinder with executeInfo.KeyRef and KeySetiCLASS.Configuration. Slots 4, 6 and 7 each add their ELBETOProprietaryDebit entry followed by the matching ELBETOProprietaryEncryptionKey entry. Slot 5 adds only ELBETOProprietaryDebit5. The comment says the list matches ConfigureCard except for the missing ELBETOProprietaryEncryptionKey5, so the gap is known and has no stated reason. Whatever uses this list therefore never receives the slot 5 encryption key, while the configure path does.

I'll add the ELBETOProprietaryEncryptionKey5 lookup directly after Debit5 and before Debit6, so the order stays consistent with the other pairs. I'll also update the comment so it no longer describes an exception. I could pull the pair list into a helper shared with ConfigureCard, but that is a bigger change than this gap needs.

Inserting the key shifts the position of every later entry. I still need to check whether any consumer reads this list by index or expects a fixed count. I should also confirm that OIDFinder behaves for this identifier the same way it does for the others, in case the key is absent from KeyRef. A test should check that the resulting list contains ELBETOProprietaryEncryptionKey5 between Debit5 and Debit6, and that the full list lines up with the pairs ConfigureCard uses.